The splash screen's code is hard to follow. Its three platform flags have names (useQLaunch, useQInstant, useQRelaunchSpecial) that say nothing about what they hold, which is whether the detected Windows is 7 or 8, Vista or later, or 8. The main window receives them under different, cryptic parameter names. The fade-in timer handler is called t2_Tick, and the taskbar-progress call carries casts that add nothing. I want names that say what each value means and match the main window's fields, with the splash screen behaving exactly as it does now.

Right now GetVersionString is called in the constructor only for its side effect. It clears useQLaunch unless the platform string is "Microsoft Windows 7" or "Microsoft Windows 8". It clears useQInstant unless the platform is one of those two or "Microsoft Windows Vista". It sets useQRelaunchSpecial only for "Microsoft Windows 8". The worker then passes these three flags to the MainWindow constructor in the order special, launch, instant. There they land in parameters iht8, iht7 and ihtv, and from those into isWinHigherEq8, isWinHigherEq7 and isWinHigherEqVista. Someone reading either file has to trace this chain to learn what each flag means. The mapping is positional, so a mix-up would compile silently.

I'll rename the splash fields to isWinHigherEq7, isWinHigherEqVista and isWinHigherEq8 so they match the MainWindow fields one to one. I'll rename the MainWindow parameters to winHigherEq8, winHigherEq7 and winHigherEqVista. Then the call site reads in the same order as the signature. I'm keeping these as plain renames rather than replacing the three bools with an enum or a version object. That would change the MainWindow signature's meaning and reach into whatever else reads those fields. The detection logic itself stays as it is: the same string comparisons and the same true defaults. The comments in the constructor, in the progress path and above the platform checks need updating to use the new names. Otherwise they would point at fields that no longer exist. t2_Tick becomes fadeInTimer_Tick, and the Tick subscription in the timer setup has to change with it.

In the progress update I'm dropping the cast of this to System.Windows.Window and the float cast on amountComplete. The splash sets versionLabel.Content, so it is probably a WPF Window already, and the first cast is a no-op. The float cast is the part to check. I need to confirm amountComplete's type and the SetTaskbarProgress overloads, so that the call still binds to the same method with an equivalent value. The try/catch around it and the guard on the Windows 7/8 flag stay the same.

No behaviour should change, so a test would pin down the mapping rather than new logic. For each platform string the detection produces, the three flags MainWindow receives should come out as follows. Windows 7 gives 7 and Vista true and 8 false. Windows 8 gives all three true. Vista gives only Vista true. Any other string gives all false. The fade-in should still fire every 10 ms and start the worker, and taskbar progress should still be attempted only when the Windows 7/8 flag is set.